The insert that writes a device row builds its VALUES list with STRFunct._CreateSQLFieldValueByValue, but most calls pass only the value, or the value plus a numeric flag, and rely on defaults for the rest. That form no longer fits how the helper is meant to be called across the business layer, and it hides what each value is turned into. Every value in this insert should state all of the helper's arguments, so the call compiles against the expected signature. The generated SQL must stay exactly as it is now: same values, same quoting, same column order.

Today the device insert concatenates a long VALUES clause. Each field goes through STRFunct._CreateSQLFieldValueByValue. The numeric ones (f_iDeviceID, f_iPhysMem and the location, building, floor, room, department and employee IDs) are called with the value and true. The strings and the two dates from STRFunct._GetCorrectDate are called with the value alone. Only the IsMoved flag already passes three arguments: value, true, false. So most of the statement depends on whatever the helper's later parameters default to.

I want every call to have the same explicit shape. A sibling insert for DeviceMobile is moving the same way. It currently uses the helper as an extension method with defaults, and with a four-argument form for its flags. It is being rewritten to static STRFunct calls with exactly three arguments. That suggests the helper is settling on a plain three-parameter static signature with no optional arguments. It probably targets a compiler or framework profile where defaults and extension calls are unwelcome or unavailable, which would fit the SqlServerCe data access here. I still need to check the current declaration in STRFunct to be sure of the parameter order and meaning.

The key point is to keep behaviour unchanged. For the numeric fields I keep true as the second argument. For strings and dates I pass false, which is what the omitted second argument must have meant if those values are quoted today. For the third argument I pass false everywhere. That matches the one call that already spelled it out. I am assuming the old default for that parameter was false, and I need to confirm this against the helper before relying on it. If the default was true, passing false would quietly change quoting or null handling for every field.

Other approaches exist. Newer insert classes in the layer, such as the Floor and DepartmentMobile ones, use SqlCeCommand parameters instead of string building. That is tempting, but it would change how values are typed and converted. It would also affect the key read-back that runs after a successful insert, which is a much larger change than this task needs. I am keeping the string-building approach and only making the arguments explicit. The column list, the value order, and the count of values stay the same. Only the argument lists change.

Edge cases come from the values themselves. Empty strings and the formatted dates still go through the same helper with the same flags. Any special handling it has for empty values, such as emitting NULL, is governed by the third argument, which is another reason that default must be confirmed. The numeric IDs go through ToString() as before, so a zero ID still renders the same way. Other callers across the project that still use one- or two-argument or extension forms also need to be brought in line. The DeviceMobile insert is one of them. I need to search for any others.

A test should build this insert for a device with representative data and compare the SQL text with what the current code produces. It should include empty strings, a string containing a quote, zero and non-zero IDs, both dates, and IsMoved true and false. The text should match character for character. A second check should run the insert against a local database and confirm that the row lands with the same values and that the key read afterward is correct.